Conditions on numeric device properties that use LessThan, LessOrEqual, GreaterThan or GreaterOrEqual do not fire as expected. Values are ordered as text, so "10" counts as below "9". The stored value is also treated as the left operand, so the direction reads backwards from what a user means by "event value less than X". Numeric properties should compare by actual value, with the incoming event value on the left, and parsing should not depend on the server's regional settings.

Today, when the condition binds to a property on the device's property group, it keeps a reference in _cprop and uses its IsNumeric flag only to reject ordering operators on text properties. The _isNumericProp flag that the evaluation branches on is not assigned at that point, so I set it there from _cprop.IsNumeric. Evaluation may otherwise skip the numeric branch, and the rest of the file still needs a look for other places that set the flag. Inside that branch, the ordering cases call TrigCmd.CompareTo(de.Value). That is a culture-sensitive string comparison with the stored trigger value on the left, which gives both the wrong order for multi-digit numbers and the reversed sense of LT and GT.

I parse both strings as doubles with CultureInfo.InvariantCulture and put de.Value on the left, so LT means the event value is below TrigCmd. Invariant culture matters because a server locale that uses a comma decimal separator would misread "21.5". I leave Equal and NotEqual as string Equals. That keeps their behaviour unchanged, although "5" and "5.0" still differ there. Parsing TrigCmd on every event is cheap enough, and caching it would need care if TrigCmd changes.

A value that does not parse will throw FormatException. The evaluation already sits in a try block, so that is probably handled, but I should check what the catch does with trigStatus. Tests should cover "9" against "10" for each of the four operators, the operand direction (event 5, stored 10 makes LT true), decimals under a non-invariant current culture, negative values, and equal values at the LE and GE boundaries.